Student queries that pass an Action value fail whenever that value is a word rather than a number, and they fall into the error path instead of returning students. Action should reach the stored procedure as the text the caller supplied, so these student lookups work.

Right now the @Action parameter is declared as DbType.Int32, but its value comes from GetStringOrDbNull(objStudent.Action). That value is either a string or DBNull. When Action is non-numeric, the provider tries to convert it to an integer and throws. The sibling method that calls examptc.GetAllStudentsIdandName2 has a comment saying exactly this: the failure lands in the catch block. So the fault is a type mismatch in the declaration. The value is fine. I'll declare @Action as DbType.String, which matches what the helper returns and keeps DBNull for an absent Action.

The other option is to parse Action into an integer before binding it. That would only make sense if the procedure really expects a number, and the helper's name says nothing about what the procedure expects. I still need to check what type the stored procedures declare for @Action.

The same wrong binding appears in the other method, so I'll fix both, and the misleading comment there goes too. I'll also search for any other @Action bound as Int32. A test should pass a non-numeric Action and confirm rows come back rather than the error path. It should also pass a null Action and confirm it still goes through as DBNull.